When a deposit account is reopened, its deposit date and maturity date do not reliably come back as the dates that were saved. The same problem exists for the date of an investment transaction when it is opened for editing. Reopening a record should always show exactly the stored date. Without that, users see wrong dates and can overwrite good data by saving again.

On save, the deposit screen writes depositDateTimePicker.Text into "Date of Deposit", which is the picker's short-date text. On load, it converts the stored field with Convert.ToString and assigns the result back to the picker's Text. Maturity Date makes the same round trip. If the column is a DateTime, or if ToString and the picker format the date differently, the string is not guaranteed to be what the picker expects. The picker may then parse it wrongly or reject it and keep its current value. The investment transaction dialog has the same flaw with transRow["Date"].ToString().

I will set Value from Convert.ToDateTime of the stored field, in both places. Conversion then happens once, from a real date, and display formatting no longer matters. Tweaking the format strings would still depend on culture. The comment about Load putting the date back needs updating to match. Convert.ToDateTime will throw on DBNull, so these fields probably need to be always set. A test should save a deposit, reopen the screen, and check that the picker's Value.Date equals the saved date, today in the test.